The colour manager window can't save a theme out to a file today. Users want to export the currently selected theme as a .vstheme file so it can be shared or imported again later. They also want a clear message when the file can't be written.

The window already keeps a SelectedTheme and reaches the theme model through ThemeCache.ColorManager. The manager's ExportThemes method writes a list of themes into an XmlDocument, in the same format that Load and ImportThemes read. So the missing piece is a handler in the window: show a SaveFileDialog with the "vstheme" default extension and a matching filter. If the user confirms, export just the selected theme as a one-item array and save the document to the chosen path. I'll reuse ExportThemes and not build the XML in the window, so that export and import keep the same format.

If the user cancels, nothing happens. If the export or the save throws, for example because the path is read-only, I show a MessageBox and don't let the exception escape the UI event. The handler still needs to be wired to a command or button in the XAML, and whether it can run with no theme selected needs a look. A test should check that a custom theme exports and then imports back with the same colours and Guid.